Launching the companion API service from the connector sometimes looks for the wrong executable. The name is derived from the running process, so a host process with a different name, or a service whose name contains ".Service" more than once (for example "X.Services.Service"), yields a mangled API name. The connector should always find the X.Api.Service executable in the sibling "api" folder, on Windows and elsewhere, however it was started.

Today the launch path starts from Environment.ProcessPath. Only when that process is "dotnet" does it fall back to the entry assembly location, adding ".exe" on Windows and no extension elsewhere. The file name then goes through Replace(".Service", ".Api.Service"), which hits every occurrence. So "X.Services.Service.exe" becomes "X.Api.Services.Api.Service.exe". Any host process that is neither the apphost nor dotnet also gives a name unrelated to the service. I'll take the entry assembly location every time, since it names this service however it was launched. I'll force a ".exe" extension so there is one fixed suffix to match. Then I replace ".Service.exe" with ".Api.Service.exe" on Windows, or with ".Api.Service" elsewhere, where the apphost has no extension. That avoids a platform branch on the extension before the match. If the entry assembly name doesn't end in ".Service", the replacement does nothing and we end up looking for a same-named file in the api folder. That stays as it is and is probably acceptable.

Separately, the StatusProviderDispatch constructed here and thrown away should go from this constructor. Its registration probably moves elsewhere among the other changed files, and I still need to check that it is really wired up there. A test should pin the derived API path for a plain name, for a name containing ".Service" twice, and for both platform conventions.